When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the component quietly reconnects and sends the same delta or SQL statements again. The server may already have received the first call and applied it, so the update or the statements can run twice, with duplicated rows or deletes repeated. A timeout on these writes should fail the call and report the timeout to the caller instead of retrying. The server must apply the work at most once. Reconnecting on a dropped channel should also not leave the old channel open.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same operation on the new channel. This is fine when the timeout means the request never arrived. It is wrong when the server got the request and was just slow. The client cannot tell the two cases apart, so a retry can apply a delta twice or run a DELETE twice. In those two handlers I throw a COMException built from the exception type name and the message, and I don't resend. A generic "retry only if idempotent" mechanism would need server-side request ids, which is much more than this needs. The reads keep their reconnect path, because repeating a read does no harm.

Two related things in reconnect need work. Set_Appserver replaces com without closing it. On a reconnect the old channel may already be faulted, so I Abort it before building the new wrapper. InicializaServer only treats a ProgramLogin result of 1 as a refusal. A dropped connection during login returns 0 with the exception text in g_Txterror and currently passes as success. I also throw when g_Txterror is non-empty. The existing reconnection test that restarts the server and expects EjecutarSQL to succeed relies on the old retry-after-timeout. It no longer holds, so I remove that part. The BuscarFechaServidor assertion after the restart stays as it is.

The tests have to reproduce a timeout that happens after the server has received the call. I add a Demorar helper. It uses reflection to reach the private "com" field of KNmTipex and sets the channel's OperationTimeout to one second. It also sets ServidorKNmTipex.Demora to two seconds, which that class probably needs as a static delay hook. Dispose resets Demora to zero so the delay cannot leak into other tests.

For AS_ApplyUpdates the test applies a single-row delta to "Una vez" with the delay on. It asserts that a COMException containing "El tiempo de inactividad" is thrown. It then clears the delay and sleeps about two seconds so the slow server call can finish. After reconnecting, it reads back exactly one row, which shows the delta was applied once and not twice. For EjecutarSQL the test checks that the timeout surfaces as the same COMException and is not hidden by a second run. Sleeping in the test is crude, but without it the read could race the pending server call.